The star-tracking helpers and their callers say "Start" where they mean "Star", and the next-level check has a name that reads as the opposite of what it returns. This misleads anyone reading the unlock logic. The names should say what they mean, and behaviour should stay the same.

CountStarManager stores one star count per level in PlayerPrefs, keyed by pack name plus id. It also sums levels 1 to 125 for a pack and adds RegularPack and ManiaPack for the grand total. The methods GetCountStart, SetCountStart and GetTotalNumberAtPackStart are misspellings of "Star". In GameCore, IsNotBlockedNextLevel returns true when the next level is locked, and MenuCore returns early on true, so the name contradicts its meaning. I will rename these to GetCountStar, SetCountStar, GetTotalNumberAtPackStar and IsBlockedNextLevel. I will also fix the local sumCountStart and the countStart and mustCountStart parameters of WhetherNextPageIsClosed.

The goal is a pure rename. I am not adding compatibility aliases, because these are internal static helpers. I am leaving PlayerPrefs keys untouched so saved progress survives. The thresholds (150, 225 and 300 at levels 50, 75 and 100, and the 400 arcade gate) stay as they are. Every caller in ManagerDataLevel, MenuCore, GameCore, ManagerSelectionLeve and the map loader must be updated, and a project-wide search should confirm that nothing, including UI event bindings, still uses the old names. A test should confirm that unlock results and star totals are unchanged.